The local-player code stores its running player counter in a variable called `num`, used in both `CreateNew` and `LoadCurrent`. The name says nothing about what the value means, so readers have to work it out. The code should read clearly without any change in behaviour: same stored key, same default names, same ids.

Both `CreateNew` and `LoadCurrent` read the integer stored under "localSocial_playerIndex" into a local named `num`. In `CreateNew` the value is incremented, written back, and used to build "Player N" with id N. In `LoadCurrent` it is read without incrementing, and it serves as the fallback for the "localSocial_playerName" lookup and as the id. The value is the player index, so I'm renaming `num` to `playerIndex` in both methods. I'm renaming rather than pulling out a shared helper or a constant for the key, because the aim is readability with no change in behaviour.

This is a rename of locals only. The prefs keys, the default of 0, the order of get and set, and the string concatenation stay exactly as they are. The existing comments already describe the counter semantics, so they can stay. The user cache has similar opaque locals in `LoadUsers` and in its CSV parsing, and I'm giving them descriptive names as well. A test should confirm that a stored counter of 3 still yields "Player 3" with id "3" from `LoadCurrent`. It should also confirm that `CreateNew` still advances the stored counter and returns the incremented id.